StoreResponse and the related response messages (the equipment wash, intensify, synthesize, wash-batch and wash-open responses, among others) should become plain data holders. Their payload properties, such as ItemDetail, BagResponse, WashList and InstanceId, should simply be get/set values, with no set-tracking flags, and should no longer be carried by the Thrift Read/Write methods. Those methods should still produce and accept a valid, empty struct.

Today StoreResponse keeps a private `_itemDetail` behind a property whose setter flips `__isset.itemDetail`. `Write` emits field 1 as a struct only when ItemDetail is non-null and that flag is set. `Read` rebuilds ItemDetail from field 1 when its type is Struct and skips it otherwise. The sibling responses follow the same pattern for BagResponse, WashList and InstanceId. The aim is for these properties to stop travelling through Thrift. The Isset struct, the backing fields and the per-field cases then serve no purpose, so I collapse each property to an auto-property and drop the field handling.

I keep `Read`'s loop and its `default` skip, and I keep `Write`'s struct begin, field stop and end. That way the classes still round-trip as empty structs. A peer that still sends field 1 is skipped rather than failing. Anything that reads `__isset` will no longer compile, so callers across the project still need a look. The further files carrying the same generated pattern need identical treatment. A test should pin down that writing a StoreResponse with ItemDetail set, then reading it back, leaves ItemDetail null. It should also check that reading a stream that contains field 1 succeeds.